In the product parameters form, switching a group filter so the list goes from empty back to having rows breaks the grid under Mono. The rows do not all show properly, and clicking a row no longer ticks it. After this transition the grid should hold the returned rows and respond to clicks as before.

The GridView hooks DataViewListChanged onto the bound DataView in OnDataSourceChanged, so that a RowFilter or Sort change redraws the list. Mono's DataGrid otherwise redraws only when the row count changes. The trouble is ordering. When an empty view gets rows, Mono's CurrencyManager moves to the first row before the grid rebuilds its rows. The grid then trips over a row it does not hold yet, and after that its current cell no longer moves. So I want a fresh BindingContext whenever the list has rows but ListManager.Position is below zero. The new manager already holds the rows, so the grid rebuilds them before the old manager moves. For my handler to see each change before the grid's manager does, the grid also has to take a new BindingContext after the handler is attached.

Resetting the BindingContext makes the binding call OnDataSourceChanged again for the same view. I therefore remember the bound view in m_BoundView and skip both the subscription and the reset when the same view comes back. This avoids doubled handlers and endless rebinding. The test should pin the exact sequence. Pick "Narzędzia" and assert the list is empty. Pick "> wszystkie <" again and assert DLK-10 comes back with VisibleRowCount 1. Then widen the cecha filter and click row 2, and assert MLT-01 is ticked.